The door-swing projection in the floor plan service uses a boolean named rightHandedDirection, but what it actually tests is whether the door swings inward (LeftIn or RightIn). The misleading name makes the swing-arc logic hard to read and invites wrong fixes. Rename it to say what it means, with drawn output unchanged.

In the door projection, two booleans come from door.SwingDirection. hingeStart is true for LeftIn or LeftOut, meaning the hinge sits at the start of the footprint axis. The other one, rightHandedDirection, is true for LeftIn or RightIn. That is the inward/outward split, not handedness. It picks whether the open leaf and arc go along `across` (the counter-clockwise perpendicular of `along`) or along `-across`. A reader would think handedness is decided twice, once by each flag, and might "fix" one of them wrongly. So I'll rename it to swingsInward and use it in the swingDirection choice.

This is a pure rename. The condition, the hinge position, closedDirection and the arc segments all stay as they are, so the projected lines do not change. Existing projection tests should still pass untouched. It is worth checking that a test covers one In and one Out swing, so that the across versus -across choice is fixed by a test before anyone changes the logic later.